The UI tests for the download-videos window repeat the same setup in many places. Tests in both the download test class and the download-videos test class open the window, choose the Starlight Dance Competition company and then the Dallas location. They also rebuild the Dallas folder name, with slashes replaced by underscores, in several spots. The download tests keep their own private copy of this setup. The tests should share one way of opening the window on the Dallas location and one Dallas folder name, so a change to either only has to be made once.

Right now `DownloadTests` has its own private static `OpenDallas(string folder)`. It calls `Ui.OpenWindow(folder)`, then `Ui.Choose` for "cmbCompany" with the literal "Starlight Dance Competition", then "cmbLocation" with `DownloadVideosTests.Dallas`. It also works out `DallasFolder` itself by calling `Replace('/', '_')` on that Dallas string. `DownloadVideosTests` repeats the same three calls inline in `ChooseLocation_ListsPerformanceCritiqueAndDirectPathRows`, `SelectButtons_TickTheRowsTheyNameThatAreNotDownloaded` and the test that switches to Houston, and builds `Dallas.Replace('/', '_')` inline twice per test when it seeds existing files. The company name appears once as the `Starlight` constant there and once as a literal in `DownloadTests`. None of this is broken, but a change to the company, the location or the folder rule would have to be made in every copy.

I'll put the shared pieces in `DownloadVideosTests`, because that class already owns `Dallas` and `Starlight` and `DownloadTests` already depends on `DownloadVideosTests.Dallas`. It gets a public static `DallasFolder` built from `Dallas`, and a public static `OpenDallas(string folder)` that uses the existing `Starlight` constant. I could add a separate shared helper class, but that only splits things up further while the constants already live in `DownloadVideosTests`. In `DownloadTests` the private method goes away and each call site calls `DownloadVideosTests.OpenDallas`. Its `DallasFolder` field stays, now aliasing the shared value, so the tests that refer to it don't change. In `DownloadVideosTests` the inline setups and folder-name expressions switch to the new members.

One ordering detail matters. `DallasFolder` is a static readonly field that depends on `Dallas`, so it has to be declared after `Dallas`, because static initializers run in textual order. The `DownloadTests` field reads the other class's static, which is fine. `Dallas` depends on `ToShortDateString()` and so on the culture, and the slash replacement is there for cultures whose dates use slashes. That behaviour stays as it is. The Houston test still calls `Ui.Choose` directly to switch location after opening Dallas, and that is intended. `OpenDallas("")` is still called with an empty folder in the open-download-folder test, so the helper must pass the folder through unchanged, which it does.

This is a test-only refactor, so the tests don't need new assertions. What I need is for all existing tests to keep passing, which shows the helper does exactly what the inline code did. I should also check that no other test file still has its own copy of the Dallas setup or calls `Replace('/', '_')` on `Dallas`.